When one send of planned installments covers more than one company, each company's installment has to be built only from that company's own data. Today it is not. An entry in company 2 can pick up extra values that belong to company 1 when both entries share the same IDLAN. A field code such as 9 can also be read with another company's definition, so a charge meant to be added is taken off instead. The outcome is a wrong NetValue and wrong ComplementaryValue entries in the message. Each company's installments should use only their own extra values and field definitions.

The send builds a net value for each FLAN entry. It starts from VALORORIGINAL, applies VALOROP1 according to the company's FPARAMETROS, and applies each extra value from FLANINTEGRACAO according to the ACAO that FLANINTEGRACAODEF gives its IDCAMPO. Each extra value also goes out as a ComplementaryValue. GetValuesDefinition fills FLANINTEGRACAODEF for a given CODCOLIGADA with QueryFill into the same DataSet, and PrepareItem looks each ACAO up there. The extra values are read through a shared view whose RowFilter is just "IDLAN = n".

I see two ways company data leaks across a batch. First, QueryFill into an existing table probably appends. When the loop reaches company 2, the table would then still hold company 1's definition of field 9 (ACAO 2, a discount) next to company 2's own (ACAO 1, an addition), and the lookup may find the wrong one first. Second, IDLAN is unique only within a company. An entry in company 2 with IDLAN 5 matches company 1's FLANINTEGRACAO rows for IDLAN 5 as well as its own, assuming the shared view holds rows from several companies, which is what the comment on it suggests. The current test hides both problems: company 2's entry is IDLAN 7, company 2 has no definitions of its own, and the test only checks that it carries a single ComplementaryValue.

The fix belongs where the data is scoped. GetValuesDefinition should clear FLANINTEGRACAODEF before filling it. It must check Tables.Contains first, because on the first company the table does not exist yet. Clearing keeps the table and its columns, which is less disruptive than dropping and rebuilding it. The extra-values filter should match both keys, "CODCOLIGADA = … AND IDLAN = …", taken from the lan row. I could also filter the definitions by company inside the lookup instead of clearing. But the definitions are loaded one company at a time anyway, so replacing them matches how the table is used, and its doc comment should say it replaces the previous company's definitions.

One edge case is that company 2's entry has no VALORNOTACREDITO, so only two complementary values should appear for it. Another is that company 1's output must not change: its rows still match its own filter and are loaded first.

The test should make the collision real. I give company 2's FLAN row IDLAN 5, the same as company 1's. I add company 2's own definition of field 9 with ACAO 1 ("Taxa") and its own FLANINTEGRACAO row of 30. Then I assert the second installment reads "2|5|PR|0|980.00", which is 1000 minus the VALOROP1 discount of 50 plus the 30 charge. Its ComplementaryValues should be exactly "9:30.00" and "VALOROP1:50.00", with nothing taken from company 1. Company 1's assertions stay unchanged to show it is unaffected.